Two using-aliases at the top of this file, reviewerResultsContext and Result, point into ESRI.ProductionInternal.Aeronautical.Desktop.Interop. The file doesn't appear to need them. They add a dependency on that internal interop namespace and clutter the header. The file should compile cleanly without them.

Near the top of the file is a block of using-aliases that pull individual types in by name. Most are from ESRI.ArcGIS.Framework or ESRI.Production. Two of them, reviewerResultsContext and Result, are from ESRI.ProductionInternal.Aeronautical.Desktop.Interop. I believe nothing in the file uses them any more. Since a using alias is visible only in its own file, the aliases can simply go, with no call sites to rewrite.

The one risk is that some code in the file still says Result or reviewerResultsContext. Removing the alias would then break the build. Worse, if another using brings in a different type called Result, that code could quietly bind to the wrong one. Before deleting, I need to search the whole file for both names, including generics and casts. A clean compile is enough to confirm the change, because it alters no behaviour. I'm leaving the other aliases as they are.